The three labels on this form (棋譜, 初手, 変換結果) have a fixed width and height. Depending on font and DPI settings, the text can get clipped or cut off, especially "変換結果". Each label should always display its full text, whatever the system font metrics are.

Right now lblKifu, lblStart and lblResult each get a hard-coded Size of 60 by 16. Japanese glyphs at a larger system font or a higher DPI scale can easily need more than 16 pixels of height. A four-character caption like 変換結果 may also need more than 60 pixels of width. When that happens the WinForms Label just clips the text. The cause is the fixed size, not the position. I keep each label's Location where it is and let the control size itself by setting AutoSize to true in place of the Size assignment.

I could widen the fixed sizes instead, but any new number has the same weakness under some other font. AutoSize follows the actual text. One edge case is that a label which grows wider might run into the control to its right. The neighbouring controls' positions still need a look, and a screenshot at high DPI should confirm nothing overlaps. The dialog in the other project is getting a slightly wider ClientSize for probably the same fitting reason. That suggests this is a wider layout clean-up.